The static collision helpers on `CollisionData` are misspelled: every entry point is called "CollideAgaint" (plain, Move and Bounce variants) rather than "CollideAgainst". This makes the API harder to find, for example when autocompleting or searching for "CollideAgainst", and the typo spreads to every call site. Callers should use the correctly spelled names `CollideAgainst`, `CollideAgainstMove` and `CollideAgainstBounce`. Each method's behavior and overloads, including the optional player flag, must stay exactly as they are, and all existing callers across the game should keep working under the corrected names.

The collision class offers static overloads for rectangles and polygons. `CollideAgaint` has a rectangle form and a polygon form, each with an `isPlayer` overload. `CollideAgaintMove` has a rectangle form that forwards to a four-argument version with `isPlayer` false, plus a polygon form that never checks player blockers. `CollideAgaintBounce` takes mass and elasticity and is never tested against player blockers. The only problem is the name. The short overloads call the long ones by that misspelled name, so those internal forwarding calls have to be renamed along with the declarations, or the file won't compile.

I'm doing a plain rename and leaving out any shim. I could keep the old names as `[Obsolete]` wrappers that forward to the new ones, but this is game code inside one project, not a published library. Two overload sets would add noise, and the compiler already points to every stale call. Method bodies, parameter order and the doc comments about player blockers all stay as they are. The only wording change is in the identifiers.

Other files need updating too. At least one common class calls `CollisionData.CollideAgaintMove(this, 0f, 1f)`, and an item class calls `CollideAgaintBounce(..., 0f, 1f, 0.8f)`. There are probably more call sites, so I'll search the whole solution for "CollideAgaint" and make sure nothing is left, including in comments and in any string-based lookups such as reflection. Because overload resolution depends only on parameter types, renaming every overload together keeps each call bound to the same overload as before. No new test is strictly needed. The build is the main check, and existing collision and bounce behavior, such as an object pushed by the level and items bouncing at elasticity 0.8, should play the same as before.